Unit conversion identifiers are hard to use correctly. The same conversion goes by several names, each tied to a quantity: outdoor airflow, exhaust airflow, infiltration airflow, power, illumination, population density, temperature. Callers such as the Space Types grid's units dropdowns and the EnergyPlus translator must guess which alias to pass. Temperature setpoints are also converted through names whose meaning is unclear. Each physical conversion should have exactly one identifier named after what it converts, and every caller should use it. Dropdown options and converted values must stay exactly as users see them today.

In the Space Types grid setup, every "Units" dropdown column gets its item list from a spec-info object's GetIDsAndText, called with a UnitConversionIDs value. The airflow columns pass OutdoorAirflowVolume for Req1Units and Req2Units and ExhaustAirflowVolume for ExhaustAirUnits. The power columns (OverheadUnits, TaskUnits, ElecUnits) pass Power. DaylightingSetpointUnits passes Illumination, and OccupancyUnits passes PopulationDensity. All three infiltration unit columns pass InfilCoolAirflowVolume, including InfilHeatAirflowUnits and InfilEnergySimAirflowUnits, which shows the quantity name was never telling the truth. The translator code has the same problem on the temperature side. Setpoints are converted through Temperature, DT or DegF_C depending on the file, and airflow through CFM.

The cause is that the enum names quantities, not conversions. Several members mean the same cfm-to-L/s or °F-to-°C mapping, and nothing stops a caller from choosing a name that reads wrong. The infiltration heat column passing a "cool" ID is one example. A setpoint converted through something called DT is another. If DT actually means a temperature difference, an absolute setpoint would convert without the offset. That needs a look in the conversion table, because moving those calls onto the absolute °F-to-°C conversion is a change in behaviour, not just a rename.

I'm choosing conversion-named identifiers: CFM_TO_LPS for every airflow, BTUHR_TO_W for power, FOOT_CANDLE for illumination, SQFT_PERSON for occupant density, and F_TO_C for absolute temperature. The obvious alternative is to keep the quantity aliases and tidy a few callers. That leaves the ambiguity in place, and any new code can pick the wrong alias again. Another option is adding a mapping layer from quantity to conversion. That adds indirection without removing any names. One name per conversion makes the call sites read as what they do.

The risk in the grid is that GetIDsAndText may return different item lists depending on the ID. For example, AirflowSpecInfo might offer different unit choices for outdoor air than for exhaust. InfiltrationSpecInfo might differ from AirflowSpecInfo even for the same ID. Before collapsing OutdoorAirflowVolume and ExhaustAirflowVolume onto CFM_TO_LPS, I need to confirm that each spec-info lookup still yields the same IDs and text. Otherwise, values already stored in Req1Units, ExhaustAirUnits and similar columns could fail to match a dropdown item. The hidden infiltration cool and heat columns (Show = false) must keep lists identical to InfilEnergySimAirflowUnits, because HandleCellChangeInSpacesTable copies that column's value into them. All three therefore use the same ID.

Other call sites have to move at the same time, or the build breaks once the old members go away. That covers the water-loop source temperature and loop setpoint schedules, the air-loop sizing calls for supply and outdoor airflow and preheat, precool and cooling setpoints, and the dehumidification supply-temperature path that currently uses DegF_C. The FlowRate conversion for the GPM loop flow also needs its replacement checked, and the remaining uses of the old names elsewhere in the project need a search.

Tests should pin down two things. First, for each units column the dropdown items are the same as before: the outdoor, exhaust and infiltration airflow lists, the power list, the illumination list and the occupancy list. Second, EnglishToMetric gives the same result through the new identifiers as through the old ones for airflow, power and temperature. There should also be an explicit check that an absolute °F setpoint converts with the offset, so any past use of DT for setpoints is either confirmed harmless or caught as the behaviour change it is.